Across the gameplay and QTE scripts, local names are misleading or misspelled. Examples are swipeArrorScale, a float called ray that holds an X coordinate, and throwaway temporaries that are assigned only to be returned. Rename or inline these so the code reads honestly, without changing any behaviour.

In the swipe QTE setup, the world position is computed into tempPos and then copied straight into transform.position. That temporary adds nothing, so I can assign the ScreenToWorldPoint result directly, and the tap event, which uses the same temporary, can get the same treatment. The scale local is spelled swipeArrorScale, which is a typo for "arrow". It feeds only the x component of arrowSprite.scale, so renaming it to swipeArrowScale is purely cosmetic. The same cleanup applies elsewhere. There are single-use temporaries before a return, and names that lie: ray holds a parallax X value, triggerName holds a locator name, and middleScreenPosition is really the last touch point.

I'm choosing renames and inlining rather than any restructuring, because the goal is readability with identical semantics. The thing to watch is QTEEventSuperSwipe. Its local touched hides the touched field. Renaming the local to result must keep ProcessSwipe returning false, and ProcessTap must still return this.touched. No new tests are needed beyond confirming the build and that the existing QTE behaviour is unchanged.